The catalog-tab tests repeat reflection code to detach the Reports tab from course-saved notifications, and other test fixtures each carry their own copy of the same logic. Some tests also open a form only to check what a neighbouring test already has open. One such case is the trainer search pick list, whose quick-search filter and record count are tested separately from picking a trainer. Wanted: the detaching done one shared way everywhere, fewer redundant form openings, and the course-edit test proving that saving picks up a name that was typed without leaving the box.

The catalog fixture's setup finds the private static `CourseSaved` field on `Courses` by reflection. It takes the invocation list, drops every delegate whose target is `reportUserControl1`, and writes the recombined delegate back. The personnel fixture, the reports `Detach`, and the shell's logoff handling each do the same filter-and-recombine with slightly different field selection. A shared `Unhook(target, types...)` helper now exists, and this fixture should call it with the reports control and `typeof(Courses)`. It probably clears every static delegate field on `Courses` that points at the reports control, not only `CourseSaved`. That is broader, but it matches what the setup comment wants: the Reports tab's course-combo refresh stays out of these tests.

The course-edit test puts the new title in through the `Type` helper before it saves. That helper probably also moves focus out of the box or fires its validation, so the test never checks whether saving alone commits a value typed into a box that still has focus. I'll set `textBoxCourseName.Text` directly and leave a short comment saying why. The existing database check on `CourseTitle` then pins down that `toolStripButtonSave_Click` validates the field itself. If it doesn't, the stored title stays unedited and the assertion fails.

The quick-search test opens a new course, opens the trainer `SearchForm`, types the trainer's last name, reads the grid's row count and the record-count label, and cancels. The trainer-pick test opens the same form and picks the same trainer. I'll fold the first into the second. Inside the `Answer<SearchForm>` callback I type the last name into `kryptonTextBoxSearch`, read `kryptonLabelRecordCount`, take the row count of `kzDataGridViewSearch`, then clear the selection, select the trainer's row, and return OK. Afterwards I assert `DefaultTrainer_ID`, close the form, and then assert one row and "Record Count: 1".

One edge case: the row lookup now runs over the filtered grid. If the filter ever drops the trainer, `First` throws inside the callback rather than the row-count assertion failing cleanly. Since the assertion expects exactly one row, that is the trainer's row, and the failure would still show. The captured values are assigned inside the callback, so the assertions have to come after the `Raise`. Reading the label right after setting the text assumes the filter applies synchronously, which is what the old test already relied on.

The other fixtures move to the same helper, and some of their separate tests get folded into existing ones or dropped in the same spirit. After this, no test file should still filter delegate invocation lists by hand. The catalog tests should pass with the Reports tab's course-refresh handlers still detached.